The checkpoint service is hard to read because its local variable names are misleading and inconsistent. The same PascalCase name, `Checkpoint`, refers to a checkpoint definition in one method, a guard's recorded visit in another, and a response message in a third. Loop variables are called `ser` and `cus`, and there are locals such as `VCheckpoint`, `VUser` and `CheckpointsList` that look like type names. I want the locals renamed so that each name says what the value is and follows normal C# camelCase. Behaviour, queries and responses must stay exactly as they are.

The service has several gRPC handlers. Bulk creation builds `Checkpoint` entities in a loop. Registering a visit builds a `GuardCheckpoint` with optional Proof2–Proof4. There are single lookups for a visit and for a checkpoint, a list of checkpoints for a residence, and two visit listings. One of those listings filters by date range and optionally by user and checkpoint; the other returns all visits for a residence. Each handler names its locals differently. A `GuardCheckpoint` row is called `Checkpoint` in one place and `ser` in another. A `Checkpoint` row is called `cus` in one loop and `VCheckpoint` in another. A `CheckpointRequest` message is called `Checkpoint` and also `CheckpointRequest`, which shadows its own type name.

The real problem is the word "checkpoint." It names two domain concepts: the fixed point a guard patrols, and the record of a guard visiting it. Using one identifier for both, with a capital letter that makes it read like the type, makes it easy to misread which table a line touches. That matters in the visit listings, which hold both at once: they fetch a checkpoint by the visit's `CheckpointId` and then copy the checkpoint's `Title` into a field also called `CheckpointId`.

My convention is this. `visit` means a `GuardCheckpoint` row or a `CheckpointVisitRequest` built from one. `checkpoint` means a `Checkpoint` row or a `CheckpointRequest` built from one. `guard` means the user looked up for a visit. `item` and `items` mean the outgoing list elements that feed `obj.Items`. The date bounds become `fromDate` and `toDate`. I considered generic names like `entity` or `dto`, but they would lose exactly the domain distinction this work is meant to make visible. I also chose not to rename the protobuf fields or entity properties. Names like `VisiteCheckpointId`, and using `CheckpointId` to carry a title, are part of the message contract and out of scope.

In the lookup of a single checkpoint, the local `checkpoint` is a `CheckpointRequest`, while `ifExists` stays as the entity. That is fine; `ifExists` is untouched. In the checkpoint listing, the loop variable becomes `checkpoint` and the message becomes `item`, so the two no longer collide. In the bulk-create loop, the local moves from `Checkpoint` to `checkpoint`. The old name had the same spelling as the type, which compiled only because C# resolves the name by context. The lowercase name removes that ambiguity.

The main risk is missing a reference or capturing the wrong symbol. Every use inside the `Where` lambdas has to follow the rename: `x.CheckpointId == visit.CheckpointId`, and the `x.UserId` comparisons against `visit.UserId`. The user-based and checkpoint-based overrides of `visits` must keep exactly the same predicates and ordering. The new names must not shadow anything already in scope. Within each method, `checkpoint`, `visit` and `item` are introduced only once per scope, and the lambda parameters stay `x`, `i` and `u`. No other file references these locals, so nothing outside this class should need to change. I'll rely on the compiler to catch any missed rename.

Since behaviour should be identical, existing tests, if there are any, should pass unchanged. The valuable coverage is a regression test on the filtered visit listing: build visits across two users and two checkpoints, then assert that the items returned, their order, the title placed in `CheckpointId`, the guard's full name, and the optional Proof2–Proof4 bytes all match expectations. A second test should register a visit with empty and non-empty proof fields and confirm that only non-empty ones are stored.